The sign-in kind enum lists several names for each kind, such as SASD, sasd, Sasd and smack, which all share one value. Each file picks its own name, so the same sign-in reads differently from place to place and is hard to follow. Each kind should have one name, used everywhere. Behaviour, and what the log and TbFile.xml record, must stay the same.

In this form the 数信签 branch passes AuthTpyeEnum.SASD to both AhCaService.EncryptFiles and CommonService.SaveTbFile. SASD is only an alias that shares value 4 with sasd, Sasd, smack and JT_OCX_A_SASD. The CA-lock, e签盾 and CA互认 kinds carry the same pile of aliases. Since the values match, a switch goes down the same branch whatever name is passed, so the mess is one of naming, not behaviour. I keep one name per value, apart from eqianbao and Zwb: None, Ahca, Axb, Eqianbao, Sasd, SasdMiniPro and EC_exe. In this file SASD becomes Sasd.

The awkward case is the pair of cross-named aliases. eqianbao equals Axb, and Zwb equals Eqianbao. They mark EncryptFiles branches that the signing forms rely on, so they stay, and the comment on each explains it. The other forms change as well: CAPwd becomes Ahca and 固定值 becomes Zwb. The tests follow the same renames. The alias test has to show that every remaining group holds one distinct value and that no two groups share a value. Any other file that still uses a dropped name will stop compiling, so the build lists whatever is left to rename.